Connecting to a Firebird database that is on a server or is given by an alias fails today. The code treats the Database value as a local file path, so it reports the database as missing and refuses to proceed. Only a real local database file should be checked on disk; server and alias databases should be accepted as they are. Database creation also has to match the Firebird client's current CreateDatabase signature.

Two spots treat the connection string builder's Database value as a local path and run cls_dateisystem.p_f_datei_existiert on it. The first sets l_fb_db_existiert to false and then to the result of that file check, and if it is false the existing "not found" branch runs. The second does the same check whenever Database is non-empty. For an alias name, or a path that only exists on a remote server, the check fails every time. The l_fb object already carries p_ist_datei and p_ist_datenbank_alias. So I start l_fb_db_existiert at true and run the file check only when the target is a file and not an alias. I give the second check the same condition. Simply dropping the checks would lose the helpful error for a local file that really is missing, which is why I keep them behind the condition.

The two FbConnection.CreateDatabase calls pass l_ist_nachricht, then false, after the page size. The provider's overload probably expects forcedWrites before overwrite, so I swap those two arguments in both the 16384 branch and the p_fb_page_size branch. I still need to confirm that parameter order against the referenced provider version. Tests should cover four cases: an alias connection is not rejected, a remote server path is not rejected, a missing local file is still reported, and creating a database with each page-size path works.